When an SDDL string holds more than one run of parenthesised ACEs, for example a DACL and a SACL, only the ACEs from the last run end up in `_listAce`. The earlier ones are silently dropped, so any later work on the parsed ACEs misses entries. All ACEs from every run should be kept.

The parser runs `Regex.Matches` with the pattern `(\(.+?\))+` over the SDDL. Each match is one contiguous run of parenthesised ACEs, and its captures from group 1 are the individual ACEs. The loop assigns a fresh list to `_listAce` on every match, so each run replaces the one before it. A DACL followed by a SACL, or any string where something like a flags or `S:` prefix splits the ACE groups, keeps only the final run. The comment above the loop even describes this overwrite, which shows it was known but probably never intended.

The fix is to add each match's trimmed captures to the list that is already created before the loop, instead of replacing it. Stripping the outer parentheses stays exactly as it is. Order is kept, with earlier runs first. Matches skipped by the existing `continue` check still add nothing. The comment needs updating to match. A test should parse an SDDL that has both D: and S: ACE groups and check that `_listAce` holds every ACE in order. It should also check that an SDDL with no ACEs gives an empty list.